After switching to a day with no trail and then back to a day that has one, the trail draws again but its start and end markers stay missing. They should reappear every time. The start marker's direction arrow also points the wrong way.

The clearing routine removes _startMarker and _endMarker from OnlineMapsMarker3DManager, but it leaves both fields pointing at the removed markers. The drawing code probably creates a marker only when the field is null. If so, on the next draw it finds a stale reference, skips creation, and moves a marker that is no longer in the manager's items. Setting each field to null right after removal makes the next draw build fresh markers. I prefer that over re-adding the old object, because the removed marker is probably destroyed. A test should draw today, switch to yesterday (an empty day), switch back to today, and then assert that both fields are contained in OnlineMapsMarker3DManager.items.

The start arrow's rotation has two faults. It takes Atan2 of dir.y and dir.x, but the map lies on the x/z plane, so the y component is probably close to zero. It then adds 90 to a value in radians, and Quaternion.Euler reads the result as degrees. I will take the heading from dir.z and dir.x, convert it with Rad2Deg, and subtract it from 90. The subtraction is needed because Euler y turns clockwise when seen from above, while Atan2 measures counter-clockwise. The child's existing x and z rotation stay as they are; only its y angle is replaced.